The constructor of the Tarifrechner main window has become hard to read and change. It fetches the customer configuration again for every use. It builds the German checkbox captions for the surcharges by chaining string replacements on the internal names. It creates the partner panels by walking the price list's partner table and looking each partner up again by ID. Please tidy this up without changing what the user sees: the same captions, the same surcharge handling, the same partner panels and the same theme. Adding or renaming a surcharge should be simple and hard to get wrong.

Right now the constructor calls cCustomerConfiguration.getConfig several times: once for the icon, once for ucOwner.setCustomer, and once per partner for uc.setTheme. I want to read it once into a local and pass that local everywhere. If getConfig returns a cached instance, nothing changes. If it builds a fresh object each time, ucOwner and every ucPartner will now share one instance. That is what I expect the intent to be, but I should check getConfig to be sure.

The surcharge checkboxes loop over bare property names of cLieferung. They derive each caption with four chained Replace calls, so Hebebuehne becomes Hebebühne, Roentgen becomes Röntgen, and so on. That is fragile. A new name needs another Replace, and one replacement could touch a substring of some other name. I'll pair each property name with its caption in a tuple. The handler and the chkZuschlag key use Item1, and the checkbox text uses Item2. The existing `Dim name = zuschlag` copy was only there to capture the value in the lambda. A VB For Each variable is already fresh on each iteration, so capturing zuschlag.Item1 directly is fine. The keys in chkZuschlag stay the same, so any code that looks up a checkbox by property name keeps working.

For the partner panels, the loop walks lieferung.preisManager.ds.Partner and then takes lieferung.partners(dr.ID). Iterating lieferung.partners.Values directly is simpler, and it no longer reaches into the price manager's DataSet. The edge case here is order and membership. The panels are added to the FlowLayoutPanel in loop order, so the dictionary's enumeration order has to match the table's row order. I also need to know that partners holds exactly the partners from the table. It is probably filled from ds.Partner in row order, but I need to look at how cLieferung builds partners before I rely on that. Dictionary order is only insertion order in practice, not by contract.

The same cleanup runs elsewhere. The DownloadFile call, with its 10000 ms timeout, the Mono check for the progress dialog, and the ThrowException cancel option, appears in both frmAutoupdate and cPreislisteManager. I'll pull it into one shared routine in globalen. In the tests, DruckTests builds its own cLieferung by hand, so it should reuse LieferungTests.neueLieferung, which means making that function Friend. The repeated PLZ, weight, package and Colli entry in StartTests becomes one helper that takes the PLZ.

The existing StartTests still have to pass unchanged: Ort, Volumengewicht, the Nahverkehr partner name, and the total. A test should pin down the checkbox captions for the umlaut cases, and check that toggling a box reaches zuschlagGeaendert with the property name, not the caption. It should also check that the number and order of ucPartners match the price list's partner table.